Under Mono on Linux the updater opens the serial port but never reacts to anything the device sends back, so talking to the AM43 and updating its firmware silently stalls. The Windows behaviour must stay as it is. Incoming serial data needs to be handled under Mono too, so the utility can be used on Linux.

Right now, after opening the port, the code discards the input buffer, sets GlobalClass.Connected and DtrEnable, and starts the device check timer. It relies on comPort.DataReceived, wired to comPort_DataReceived, to process whatever the device sends. Mono's SerialPort never raises DataReceived, so on Linux the handler never runs and replies pile up unread. I can't make Mono fire the event. Changing the handler itself or replacing the event path everywhere would risk the Windows side. So only when Type.GetType("Mono.Runtime") is non-null I start a background thread. It polls BytesToRead and calls the existing comPort_DataReceived with a null event-args argument, sleeping 20 ms when nothing is waiting.

The handler probably ignores its event-args argument, but that still needs a look. The thread captures the port object that was just opened, not the comPort field, so a reconnect that creates a new port doesn't confuse an old loop. It exits when IsOpen turns false. Closing mid-read may throw, so it swallows the exception quietly. Making it a background thread keeps it from holding the process open. A test should show on Mono that device replies reach the handler and that closing the port ends the thread cleanly. On .NET no thread should start.